The room buttons built for the start scene in the test world come with their "Light" child active, so every room looks selected. Room tests have to switch these lights off themselves. The built buttons should start with the light off, as a real button does, so no test needs that workaround.

Right now the room builder in StartScene makes a "Light" child under each room button and passes it straight to Engine.Set as the buttonRoom's selectedLight. It stays active, so each room button starts out looking selected. RoomTests gets around this by walking game.roomPropetries after World.Rooms() and turning off each buttonPrefab's "Light" child. That code depends on the name "Light", and only tests that go through RoomTests' Enter() get the lights off. I want to deactivate the light at the point where it is made, before it is handed to selectedLight, so any consumer of the built button gets a light that starts off.

With that in place, RoomTests can drop its loop and the comment about the schedule buttons' date lights being off. I am also moving the roulette, balloon and wish wiring out of the test's Complete() into World's 2_Rooms builder, so reloads get it without the test wrapping Engine.SceneBuilders. A test should check that the Light child on each room button is inactive when nothing is selected.